Several main-menu pages and dialogs use throwaway single-letter or numbered local names (i, p, a, co, mask1, i1, temp) for objects that actually have a clear role. In the statistics page, the page icon sprite and the last stats item used to size the scroll carousel are among them. This makes the code hard to follow and easy to misread, for example when `i` is not a loop index. The goal is descriptive local names throughout, with no change in behaviour or layout.

In the statistics page's setup, a KSprite for the page icon is created as `i`, parented to the page, placed at the screen centre on `_guiTopLevel`, and loaded with the "Stats" sprite from the main menu atlas. Further down, the result of the final `LoadItem` call (the "Plagues" entry) is kept as `p`. Its only use is to read `p.Size.y` when setting `fields.DistanceStep`, which in turn sets `containerSize.y`. Neither name says what the value is. `i` in particular suggests a loop counter, which is misleading in a method that builds a list of items.

I'll rename the sprite to `icon` and the plagues item to `lastItem`. The point of `lastItem` is its role: it is the item whose height sets the carousel spacing, not that it happens to be plagues. The options page has the same icon pattern, currently named `p`, and it should also become `icon` so the pages read alike. The same cleanup applies elsewhere: `mask1` becomes `leftMask`, the captured `i1` becomes `colorIndex`, `temp` becomes `position`, `co` becomes `cardsOffer`, and the parameter `a` in LoadScenarioDialog becomes `animation`.

These are purely local renames, so nothing outside each method is touched. The one thing to check is the closure in the skin colour loop. The per-iteration copy must stay so that each button still captures its own index rather than the shared loop variable. No new test is needed beyond confirming the project compiles and the pages look and behave as before.